Several registry-reading helpers in the ValvaTo namespace are padded with a temporary variable that is stored and then returned on the next line. They are GetUCAgment, the theme and language getters, GetRegistryForString, and GetRegistryForInt. Inside getRegistryByInt, the value read from the registry sits in a variable named `str1`, which tells a reader nothing. The goal is to tidy these helpers so each one reads directly. Names should describe what they hold. Behaviour, logging, defaults and fallbacks must stay exactly as they are.

Today getRegistryByInt opens the key and, when lmRegKey is not null, reads `GetValue(keyProperty)`, turns it into a string, and falls back to an empty string when the value is null. It stores that string in `str1`, logs it, and then runs `int.TryParse` on it. When the parse fails, it sets `value` to defaultValue. The public wrappers GetUCAgment, the themes getter, the language getter, GetRegistryForString and GetRegistryForInt all follow the same pattern. Each assigns the call to a local (`res` or `value`) and returns it on the following line. None of those locals is used for anything else, so they only add noise.

I'll rename `str1` to `text`. That fits because it holds the raw textual registry value before parsing. I'll also change each wrapper to return its helper call directly. I considered pulling the shared `configsPath` call into a new generic helper. I won't do that: these wrappers are already thin, and the existing comments about raw, unchecked values belong on each one. Those comments stay as they are. The log message text keeps the same format and simply interpolates the renamed variable, so log output does not change.

This is a pure refactor, so the edge cases are the existing ones. A missing key or null value still yields an empty string, the parse fails, and defaultValue comes back. A non-numeric string behaves the same way. Numbers outside 0 and 1 for themes and language still pass through unchanged. No callers have to change, because the signatures stay the same. If there are tests, they should check three things: a missing or unparsable value returns the supplied default, a stored integer round-trips through GetRegistryForInt, and GetRegistryForString returns the default when the key is absent.